When the performance shop UI is destroyed, the performance-shop vehicle selection menu is never cleaned up. It stays visible, keeps its event subscriptions to the destroyed shop, and can fire callbacks into it. Cancelling a car change can also throw if the building car dock is missing. Teardown should release both selection menus and tolerate a missing dock.

In Destroy, the cleanup block for _backgroundVehicleSelectionMenu appears twice. The second copy was clearly meant for _performanceShopVehicleSelectionMenu, but because it checks the background menu again, which was just set to null, it never runs. That leaves the performance shop menu shown and still wired to OnVehicleSelected. Neither block removes the MenuHidden → CarChangedCanceled handler either, even though the cancel path elsewhere does unsubscribe it. Hiding a menu probably raises MenuHidden, so calling Hide while still subscribed would call CarChangedCanceled during teardown. For that reason I unsubscribe MenuHidden before Hide in both blocks, and I point the second block at the performance shop menu.

CarChangedCanceled reads _buildingCarDock.DockedActor without checking the dock. Once the handler can still fire late, or the dock was never assigned, that dereference fails, so I guard it with a null check on _buildingCarDock.

A test should cover three things. Destroy should hide both menus and detach their handlers. Destroy should not trigger CarChangedCanceled. CarChangedCanceled should run without error when the dock is null.